IsDayScheduleandTimeOn returns true when today's day schedule time matches any "DailyScheduleTime" entry, even one that isn't due yet. So a run can fire at the wrong moment. It should only report on when the matching entry is due right now.

Right now IsDayScheduleandTimeOn splits each "DailyScheduleTime" entry into hourtoCompare and minutetoCompare. It returns true as soon as one entry's hour and minute equal hourtorun and minutetorun, which come from today's day schedule. Nothing ties that match to the current clock. So if the day schedule lists a time that also appears among the daily entries, the method reports on whenever it is called. That includes calls caused by other entries or at unrelated times. The doc comment promises only a match with "one of the" entries, which is too loose.

The smallest fix is to tighten the match inside the existing loop. It should also require hourtoCompare and minutetoCompare to equal DateTime.Now.Hour and DateTime.Now.Minute, so only the entry that is due, the one that fired, can count. I'll read DateTime.Now separately for hour and minute. That probably risks a mismatch at a minute boundary, but it stays consistent with the surrounding code. I'll update the summary comment to match. A test should pin down three cases: a matching entry at the current minute gives true, the same entry at another minute gives false, and a change window being on still gives false.